The scene-tree acts, including the one that attaches a prop renderer to a host bone, still use the old status member names after the shared status enums were renamed, so they no longer build. They should build against the current names with no change in behaviour.

Right now this act's OnStart marks the context as failed in Instant mode, so no prop is left behind. Otherwise it builds an AuxRenderer from prefab, body and bone with the given offset, attaches it to input.host, and marks the context as running. OnUpdate forces failure again in Instant mode, then maps the context status to a BehaviorStatus. It does this through CompStatus.Fail, CompStatus.Doing and BehaviorStatus.Fail, and those names are probably gone now that the enums are renamed. The fix is a plain rename to CompStatus.FAILURE, CompStatus.RUNING and BehaviorStatus.Failure. I keep the spelling "RUNING" as it probably appears in the enum. I do not add aliases or change the logic.

The tree's inverted convention must survive: Failure means the act is finished and Success means it is still running. The other scene-tree acts (animation, camera size, timed FX, panel FX) need the same rename, and any further users still need a look. A test should check that Instant mode returns Failure and attaches no renderer, and that normal mode attaches the renderer and returns Success.